The menu tests have their own private way to play and win whatever level the game has just loaded. The online tests now need the same thing. They should prove that arena-1 progress and the gift level survive an account round trip, and that league play advances. To do that, they have to win a real level as a player would, instead of writing the progress prefs by hand. Winning a loaded level should be one shared test step that any test class can use, with the same results the challenge tests rely on today.

Right now MenuTests keeps a static WonLevel field. Each challenge test installs its own Engine.SceneBuilder lambda that builds Scenes.Level() only when the name is "level_01". PlayAndWinLoadedLevel then steps twice, checks that " pGameType" is 1 and that the manager's level matches, plays every word in manager.javabha, and runs 4.1 seconds for the next scene. The builder is never cleared, so it stays live after the test. None of this can be reached from OnlineTests. J23 needs a real type-0 win so that gameManager records plastLevelOnlockedA1, and the later league check needs to win a league level too.

I'm moving the core into EngineTest as a protected helper. It installs a builder only for the two steps that load the level, clears the builder at once, plays all the words, waits, and returns the gameManager. Giving the level back, rather than asserting inside the helper, lets each caller check what matters to it. The menu tests keep a thin WinChallengeLevel wrapper that asserts the expected challenge level and the challenge game type. The per-test SceneBuilder setup and the static field both go.

The new builder reacts to any scene name, not just "level_01". That is acceptable because it only lives across the two steps, where a level scene is expected, and clearing it afterwards keeps later loads such as LevelManager from turning into level scenes. The game-type check now runs after the win instead of before it. I still need to confirm that nothing in the win path rewrites " pGameType". The challenge tests should still finish with 750 coins, five challenge levels, and both end flags set, and J23 should see 12 restored for plastLevelOnlocked and pgiftLevel.